When an enemy dies, the blood planes meant for the floor land far from the body or off the floor surface. The blood art is imported at scale 100, and the scatter is affected by that scale. Floor blood should sit close around the body, just above the floor.

The current combat test only checks that a BloodPlane clone ends up parented to "Ground". It never checks where the clone sits. The sample scene also builds the BloodPlane prefab at unit scale, so it does not match the real art, which is imported at scale 100. The BloodSpill scatter probably applies its random offset through the plane's own transform, for example in local space or through a scaled translate. With the real scale, a small offset grows a hundredfold, and the test scene hides this. I want the offset computed in world units so the plane's scale has no effect on it. Dividing by the scale afterwards would break again if the art were reimported at another scale.

I will set the prefab's localScale to 100 in the sample scene so the test reproduces the real case. After the kill, the test checks every untagged BloodPlane clone, not just the first one found. Each clone must lie within 0.6 units horizontally of the body, measured as x against z minus 8, and have y above 0 and below 0.05. That means it is above the floor but not floating. The vertical wall decal checks stay as they are.